The upload code that pushes vehicle case files and the case record to the local IPS client is hard to follow because of its local names. There are terse abbreviations like `lvc`, `vc` and `hce`, and a local called `Stream` that reads like a type inside `using (Stream)`. Similar naming trouble appears in neighbouring code: a vehicle case operation held in a variable named `fileOperation`, and sort properties called `pInfoLevel1`/`pInfoLevel2`. I want these names to say what they hold so the file-lock and error-handling logic is easier to review. Behaviour must stay exactly the same.

Right now the upload loop fetches the case files and the case operation into `files` and `lvc`. It logs P620 with the file count plus one when `lvc` is non-null, uploads every file, and then calls `UploadVehicleCase` if `lvc` exists. Inside `UploadVehicleCase` the parameter is already called `vehicleCaseOp`, but the caller uses `lvc`. I'll use `vehicleCaseOp` at the call site too, so the same object has one name throughout. In the same method, the container is read into a throwaway `vc` that is used once. I'll pass `GetVehicleCaseContainer()` straight into `StoreVehicleCase`. The evaluation order stays the same: the container is read first, then stored. Both stay inside the same try, so a `PukVCException` from reading the container is still caught there, and `localIpsResponseOk` is only set after the store returns.

The file upload is the worst spot. The value returned by `GetVehicleCaseFile()` holds the file lock, as the comment says. It sits in a local called `Stream`, and the code reaches `Stream.Stream` on it. That reads like a type and its member, not a variable. Naming it `lockedFile` matches the comment about the lock being released when the using block ends. I keep the using block in the same place and the P611 log before it, so the lock is still released before the later delete. The catch variable `hce` becomes `pukException`. The P612 logging and the skip-and-continue behaviour for a failed file stay as they are.

The same cleanup carries into related code. The reader names its `VehicleCaseOperation` `fileOperation`, which is misleading because it is the case record, not a file. The sort helper keeps a pointless alias `descriptor` for `sortDescriptor` and names its reflected properties `pInfoLevel1`/`pInfoLevel2`. These become `sortProperty` and `timestampProperty`, and the alias goes. I'm only renaming there. The conditions, the V205 exceptions and the ordering expressions are left untouched, so any quirks in them stay as they are. They are not this task.

Since nothing should change in behaviour, the existing tests are the check. The ones that matter pin down three things. P620 reports the file count plus one when a case record exists. A file that throws is logged with P612 and skipped, and the case record is still uploaded. A failure while reading the case container is caught and not propagated out of the upload.